The visitor count recalculated after a zoo reset uses a formula cluttered with an explicit numeric conversion that does nothing. I want that expression simplified so it reads plainly, with exactly the same visitor numbers as today, including 2 visitors for one species.

After the reset, `Visitors.visitors` is rounded from `Mathf.Pow` of `Stats.speciesOwned` to the power 2.53, plus `visitorsBonus`, times `visitorsBoost` and `visitorsMultiplyBonus`. The species count is cast to float before it goes into `Mathf.Pow`. That function already takes floats, and C# converts an int or long to float implicitly, so the cast changes nothing and only adds noise. I am dropping it and leaving the rest of the formula alone. I will still check the declared type of `speciesOwned`. If it turned out to be a double, removing the cast would fail to compile, because double does not convert to float implicitly. It is probably an int.

The result should not change, since the same float conversion still happens, just without being written out. A test should pin the case the comment describes: after a reset with one species, and the bonuses and boost at their base values, visitors equals 2. A second check with a larger species count would confirm the rounding is unchanged. In the same spirit I am writing the visitors display prefix as a plain empty string literal instead of `string.Empty`, which does not change the displayed text.